When a control's state colour, such as hover or pressed, is left unset (empty or transparent), the colour computed between the base and that state colour fades toward transparent and the control looks washed out or vanishes. An unset target should leave the base colour unchanged, and the result should stay opaque.

Right now GetColorBetweenColors is only an alias for Blend, the same as GetColor and InterpolateColor. Blend just mixes the two colours by amount. If colorDesired is Color.Empty or Transparent, the mix pulls toward black or zero alpha, so any state colour the user never set ends up as a transparent or dark smear. AuxiliaryClass.GetAmountAlt takes amount first, then the base and target colours, and I expect it to handle this case: an empty or transparent target returns the base colour, and the result is otherwise opaque. I still need to confirm that in its body. I'll point GetColorBetweenColors at it and write the new rule in the doc comment.

I'm leaving GetColor and InterpolateColor on Blend, because callers of those may depend on alpha blending. A test should cover four things. An empty target returns the base colour. A transparent target returns the base colour. A normal target at an intermediate amount gives an opaque colour. At the endpoint amounts, the results should still match Blend for opaque inputs.